In the main menu's error pop-up, pressing either button closes the pop-up but returns from the drawing method without closing the GUI group it opened. This unbalances Unity's immediate-mode GUI group stack and can break later layout or raise errors. The pop-up should close cleanly with groups balanced on every exit path.

The error pop-up draws inside a GUI group. When one of its buttons is clicked, the handler restores currentGUIMethod to previousMethod, sets errorPopUpImages to null and plays the click sound. It then returns early so the header, which reads errorPopUpImages[4], is never drawn. Both early returns skip the GUI.EndGroup that normally runs at the end of the method. On the frame where the click happens, a BeginGroup is left without its matching EndGroup. Unity probably reports mismatched group calls, and the clip and offset of whatever draws afterwards can be wrong.

I don't want to move the header above the buttons or reorder the method, because the null-array guard depends on that order. Instead I'll call GUI.EndGroup just before each return, in the branch that currently has none and in the second button path, and update that path's comment to say it ends the group. The normal path keeps its single EndGroup. A test should click each button once and check that no GUI group-mismatch error is logged and that the previous screen draws correctly.